On the SMS form in the CRM module, the date/time box `txtDateTimeSMS` and the labels `lblCountSms`, `lblLenSMS` and `lblSmsText` have their naming-database setting at `None`. Many other forms across the application use the same custom controls, and they have the same setting. So these controls are not tied to the fiscal-year database (SalMali), as the rest of the application's naming-aware controls expect. These controls should be bound to the fiscal-year naming database. Then their naming and labelling behaviour matches the other forms, and the SMS screen no longer acts as an odd exception.

Today the designer-generated InitializeComponent for this CRM form sets `CurrentNamingControlDataBase = CL.General.NamingControlDataBase.None` on four controls. These are the `txtDateTimeSMS` date box and the three labels `lblCountSms`, `lblLenSMS` and `lblSmsText`. The other properties on them are plain layout and colour values: anchors, `AutoSize`, `ForeColor`, locations, names, and `HistoryType = None` on the date box. The naming-database property is the only one that chooses where these controls get their naming context.

The need is consistency, not a logic bug inside this form. The same `None` value sits on comparable controls in many other forms: warehouse, cash, warranty, buy/sell, control forms, and a grid-view form in GeneralFRM. All of them are moving to `DataBaseSalMali` together. My reading is that `None` was the old designer default. The controls should resolve names against the fiscal-year database instead. I don't know exactly what the CL controls do with this value at runtime. It probably affects how label text or field naming is looked up. That still needs a look in the CL.General control code before I assume anything beyond "it now points at SalMali".

I could change the default inside the CL control classes so that every instance picks up SalMali without any edits. But the designer files already serialize `None` explicitly, so a changed default would not override them. A default change would also quietly affect forms that may really want `None`. Setting the value per control in the designer code keeps each form's choice visible and reviewable. It also matches how the other files in this change do it. I leave `HistoryType` and everything else on these controls alone.

Because this is designer code, the forms must still open cleanly in the Visual Studio designer. A later designer save must not quietly put `None` back. This only holds if `DataBaseSalMali` is the value the designer serializes. A manual test should open the SMS form with a fiscal year selected and check two things: the labels still show their text, and the date box still accepts and checks input. It should also confirm that opening the form with no fiscal-year database ready does not throw, since the controls now depend on it.